Other test classes create and open citation report packages by copying the zip setup and the CitationReportFile constructor from SupportingDocumentsTests. The test suite should build a test report in one place, so that a change to how reports are opened does not have to be repeated in every test class.

SupportingDocumentsTests already has two private static helpers. NewReport writes a report file with the given entries into a fresh temp folder. Open wraps the path in a CitationReportFile, using a LinkBuilder, a null-returning GenericProvider for IMapper and a DefaultJsonTypeInfoResolver. Tests in another class repeat that work by hand: they create a zip with a "Sources/" entry and call the same constructor with the same arguments. Because the helpers are private, that class cannot reuse them. I will make both helpers internal. That is the smallest way to share them within the test assembly, and it avoids moving them into a new shared fixture class.

The other class then calls SupportingDocumentsTests.NewReport() with no entries, plus Open. That likely lets it drop its unused usings for System.Text.Json.Serialization.Metadata and SolreTro.DependencyInjection. One edge case needs a check: it is unclear whether NewReport with no entries still writes the "Sources/" directory entry that the hand-written setup created. If it does not, I need to confirm that AddCitationReportSourceFile still works against a package without that entry. The tests that use the helpers should keep passing unchanged.